The enemy AI script's stair probes use local names like stair1, stair2 and stair3 that say nothing about what each one checks. The same numbers mean different things in different methods. In one place stair2 is a small overlap at the left eye, in another it is a leftward raycast, and stair1 is a body-sized circle in one method and a ground-point circle in another. This makes the stair, wall and jump logic hard to read and easy to break. Each probe should have a name that says what it checks, with the enemy's behaviour left exactly as it is.

The script decides whether the enemy runs, stops or jumps near stairs by probing the "stair" layer in several ways. In the main update path, one circle of radius 1.25 at transform.position covers the body, and two circles of radius 0.25 sit at lefteye and righteye. In checklow there is a circle of radius 0.5 at groundpoint. checkhightwall casts two rays of length 1.25, one from lefteye toward -Vector2.right and one from righteye toward Vector2.right. dis repeats the two small eye overlaps. All of these are named stair1, stair2 or stair3, which suggests one fixed set of three probes that does not exist.

The trouble is that a number carries no meaning across methods. In checkhightwall, stair2 and stair3 are RaycastHit2D values read through .collider and .point. In dis and the update path, the same names are Collider2D references compared to null. Someone reading dis next to checkhightwall can easily think both act on the same kind of probe and cannot tell left from right without going back to the declaration. That matters most in dis, where the left probe and the right probe each start rightAngleJump in their own branch.

I want names that state the side and the kind of probe. The body-wide circle in the update path and the ground-point circle in checklow both become stair, since each of those methods has only one such probe. The small eye overlaps become leftstair and rightstair. The raycasts in checkhightwall become leftray and rightray, so the type shows in the name. I could have gone further, for example by pulling the repeated eye overlaps into one helper or by renaming bombcatch as well. But the task is readability with no change in behaviour, and keeping to local renames means every condition stays exactly as it is, including the odd parts such as the hard-coded 0.001 velocity window and the test of bombcatch[0].gameObject.tag against "off".

Some things need a check before I rename. First, none of the new names may clash with a field or another local in the same scope. The class has a field IsStair with a capital S. In C# that is a different identifier from stair, but I still want to search the whole class for existing members named stair, leftstair, rightstair, leftray or rightray, because a local of the same name would shadow a field without warning. Second, in checklow the ground-point probe may not be read anywhere in the rest of the method. I should look at that. If it is unused, I rename it anyway and leave its removal for a separate decision. Third, in checkhightwall, Debug.DrawLine uses .point even when a ray hits nothing, so the line is drawn toward a default point. The rename leaves that as it is.

Only this file changes. The names are all method locals, so no other script, scene or animator refers to them, and bomb.isstair, ischeck, isjump and ishight are still used exactly as before.

For verification, the script must compile with no leftover reference to the old numbered names. A play-mode check should show the same behaviour as before. With a live target standing on a stair within the probe radius, the enemy should still set ischeckwall to false and stop running when an eye probe touches a stair. In dis it should still start the jump from whichever side touches a stair. And in checkhightwall it should still set speed to 0 when either ray hits.